Model classes in the policy model namespace hash their list properties by list reference. Two instances that compare equal can therefore hash differently, and that breaks dictionary and set lookups. Equal objects must produce equal hash codes, based on the contents of their lists.

In this rule model, GetHashCode starts from base.GetHashCode() and folds in Action, Enabled, Logged and SequenceNumber. For Destinations and Sources it folds in the list's own GetHashCode(), which reflects the list reference and not the list's contents. Equals probably compares these lists with SequenceEqual, as the sibling models note. If so, two rules built with separate but identical lists are equal yet hash apart. That breaks the GetHashCode contract, and HashSet or Dictionary usage misbehaves.

My fix is to iterate each list and combine each item's hash in order with the existing 59 multiplier, using 0 for null items. Order matters here to match SequenceEqual. A null list still adds nothing, which keeps the current null check. The same pattern applies to the other models with list properties, such as the Results, Services, RouteTargets and RouteRedistributionTypes collections. A test should build two equal rules from distinct list instances and assert their hash codes are equal. It should also check that a list containing a null item does not throw.